Deleting a content item crashes the application when files in its unpacked folder are still in use. Instead, the archive should stay in place and the user should get a clear message saying the content is in use and a restart is needed before it can be deleted. Separately, the view model stays subscribed to repository add and remove events after the main view closes. It should stop listening once the view is gone.

In the delete path, when the unpacked folder exists, the code calls Directory.Delete(unpackedPath, true) with no handling. The comment says any exception leaves the archive in place, but nothing catches it, so an in-use file surfaces as an unhandled IOException. I'll wrap the delete in a try/catch for IOException, log it with log.Error, and show a MessageBox saying the content is in use and a restart is required. Then I'll return before RemoveContentFromLocalStorage runs, so the archive survives and a later select can still unpack it. I'm catching only IOException rather than everything. An UnauthorizedAccessException is a different problem and probably shouldn't be reported as "in use". A recursive delete can fail partway and leave some files removed. That's acceptable, because the archive remains the source.

On the events, the constructor subscribes Instance_ContentAdded and Instance_ContentRemoved to the singleton RepositoryManager. The singleton keeps the view model alive and keeps calling it after the window goes away. When _MainView isn't null I'll hook its Closed event and unsubscribe both handlers there. Delegates built from the same method and target compare equal, so the -= works.

Tests should check three things. A locked file in the unpacked folder leaves the archive intact and shows the message. A normal delete still removes both the folder and the archive. After Closed fires, raising ContentAdded no longer reaches the view model.